Several scene parts each carry their own copy of the same chores: adding a named prefab unless another part already added one, and tearing down game scenes on the way back to the main scene. Each new game mode copies these again. They should live in one shared place so every part behaves the same way.

Today PauseScene checks Boot.Prefabs.prefabs by name before calling Boot.AddPrefab. PauseScene, FreekickScene and VsScene each have their own leave routine. That routine walks FindObjectsOfType<Transform>, destroys the root objects whose scene name matches its own list (the game scene, the dribble scene, the stadiums), and then makes "main" the active scene again. The three copies differ in which scene names they match, and PauseScene's also quits "pause-inGame" first. I'll put both chores on Boot. One helper adds a prefab once, skipping null entries and matching by name, the way PauseScene's check does now. The other unloads a params list of scene names. Each caller then passes its own names, for example the stadiums plus the game scene. Passing the names is simpler than having each part register a predicate.

Only parentless transforms get destroyed, as now. Scenes outside the list, like the pause UI in main, are left alone. A test should check three things. After leaving, no root objects from the named scenes remain. Objects in "main" survive. The active scene is "main". It should also check that a second prefab with a name already taken, such as "dlg", is not appended. Other scene parts probably still hold their own copies of these chores and need a look.